Every test class in the game's test suite carries its own copy of the same small helpers. Each has a `User` accessor for the user-info singleton. Some have their own `Story` launcher, `Top`, or `Run`/`Relaunch`. Each calls `Play.Launch`, `Play.Gold` and the rest with the full prefix. The copies drift apart and make the tests noisy. The shared helpers should live in one place, and the test files, this album test file among them, should read them directly.

In this album test file, `AlbumTests` declares its own `User` property wrapping `Singleton<UserInfoManager>.Instance`. It also writes `Play.Launch()` and `Play.Gold()` everywhere, and it has a `using UnityEngine` that is probably needed only for that accessor or nothing at all. The other test classes repeat the same `User` property. `StoryTests` and `EndingTests` each hold an almost identical `Story` builder, differing in a setup action versus a gold top-up, the skip default and the wait length. `MainScreenTests` keeps its own `Run` and `Relaunch`. I am moving `User`, `Story`, `Top`, `Shown` and the like into `Play`. Each test file then takes `using static Play`, so `Launch()`, `Gold()` and `User` read as plain names. A base class would also work, but the tests are plain classes with no shared state, and the static import keeps them that way.

For this file that means dropping the local `User` and the UnityEngine import, adding the static import, and stripping the `Play.` prefixes. `AlbumOf` and `ShareOfAnIllustrationPaysOnce` should behave exactly as before. One thing I have to watch: a member named `Gold` or `Launch` inside a test class would shadow the imported one. The static `User` in `Play` must also resolve to the same singleton. The existing assertions already pin the behaviour: the share pays 5 gold once, and the Twitter button is refused the second time.